Two bugs in the Oracle data script generation. Lookups against a table in another schema fail or resolve the wrong table, because the lookup table is loaded from the main table's schema instead of its own. Separately, SQL built for transient join keys names the wrong column on the reference table alias. Both should target the right schema and column.

When resolving a lookup, the code calls _databaseModelService.LoadDatabaseTable with tableSchema in both branches: the temp-table fallback that strips the first four characters of lookup.Table, and the plain branch. Since a lookupTableSchema variable already exists for this purpose, passing tableSchema is almost certainly a slip. Any lookup whose table lives in a different schema then gets null, or a same-named table from the wrong schema. I'll pass lookupTableSchema in both calls. The temp-table lookup through LoadTempDatabaseTable stays as it is, since it takes no schema argument.

In the join-building loop over transient entries of joinColumns, the column is qualified with joinTable.RequireReferenceTable.Alias but named from pk.Key.Name. Judging by that alias, the name should come from the reference side, pk.Value, because the key-side column name may not exist on the reference table. Tests should cover a lookup across schemas and a transient join where the two column names differ.